Two regressions need fixing. Undoing a tap that flipped a chain of tiles leaves the chain's blocked neighbour unlocked when it should be locked again. The level map can also start on a screen outside its page range once many chapters are open. Both break play, so each needs a test that pins the correct outcome.

The map controller sets `verticalScrollSnap.StartingScreen` to `7 - openedChapters - 1` with no bounds. Once `openedChapters` exceeds 6 the value goes negative, and the scroll snap gets a screen index that matches no page. The comment says this mirrors ShowNewChapter, which clamps, so I'll clamp the same way with `Mathf.Clamp(..., 0, 7)` instead of inventing a separate rule. In the map theory test I'll assert that `snap.StartingScreen` lies within 0 to `pages - 1`, next to the existing page and current-page checks. The job test that goes back to the map and reopens a level also needs rework. It now goes through Escape to the main view and taps Play, so its show indices move up by one. The backgrounds assertion becomes stricter and now also checks " dark 0".

For undo, tapping the start tile in "S- C- B-" turns the layout into "+ + -". The redo side works, but undo probably restores only the flipped tiles and forgets that the blocked tile was locked before the tap. My test taps tile 0, presses Backspace, waits 0.5 seconds and expects "- - #". That pins the relock through the keyboard undo path, not only the button.